The group device placement in the single-line diagram is computed through a throwaway local that only copies the current vertical position. That extra name makes the midpoint calculation harder to read. The calculation should read directly while placing the device exactly where it does now.

Inside the `temDrNoGrupo && symG != null` branch, the code declares `yO` as a plain copy of `y` and immediately uses it to compute `yDR = (yIn + yO) / 2`. The comment already explains that the device sits halfway between the group's first and last circuit, and `y` at this point is that last position. The alias adds a name that says nothing the comment and `y` don't already say, and a reader may wonder whether `yO` is meant to differ from `y`.

I'll drop the local and compute the midpoint from `yIn` and `y` directly. Because `yO` held exactly `y` with nothing in between, the result is identical. The instance is still created at `(x, yDR, 0)`, and the rating is still derived from `maxG`. I still need to check that `yO` isn't referenced further down in this block before removing it. A test should show that the group device's Y position stays at the midpoint, for example -1.5 steps when the first circuit is at 0 and the last at -3.